The main form keeps its counters in public fields named with single letters: i holds the next row number, j tracks cell state changes, and t counts failed CRC checks for the current command. Anyone reading the form or its tests has to dig through the code to learn what each one means. The fields should carry names that say what they count, with no change in behaviour. The tests should keep checking the same values under the new names.

Today the form exposes i, j and t as public ints. SetRows increments i after adding a row. GVdataByte_CellEndEdit and the other cell handler reset j to 0, and the CellStateChanged handlers use it to skip the next two state changes. The CRC check in the read path increments t while it is below 4 and stops retrying after that. The comments and the doc on SetRows already have to explain each letter, which shows the names carry no meaning on their own. I am renaming them to rownumber, statechanges and retries and keeping their types, initial values and public access. The tests read these fields directly, so I have to keep them public.

I am doing a plain rename rather than wrapping the fields in properties or moving them into a state object. The tests compare the fields, and a rename keeps every comparison and every reset exactly as it is. The Chinese comment on the retry counter stays. The English comments that mention i, j or t need rewording so they match the new names.

Other places in the form probably still use j and t, such as the CellStateChanged handlers. I need to check that every reference is updated, and that no local loop variable named i or j gets caught by the rename. In the tests, the assertions of 0 and 4 on retries and 2 on rownumber stay the same. That pins down that behaviour is unchanged and only the names differ.